This is a tidy-up in the Diag.Win interop helpers. The pointer-offset helper casts `memory` to `IntPtr` even though it is already one, and the SecureString-to-pointer calls end with stray double semicolons. These make the code noisier to read without changing behaviour. The goal is cleaner code that behaves exactly the same.

In the offset helper, the else branch builds a new pointer from `( ( IntPtr )memory ).ToInt64() + offset`. Since `memory` can call `ToInt64()` directly, the cast probably does nothing, though I should confirm `memory` is declared as `IntPtr` before dropping it. In the SecureString setter, both the Unicode branch and the ANSI branch call `SetPtr` with the allocated pointer and a byte length: `str.Length * 2 + 2` or `str.Length + 1`. Each call ends in `; ;`, which is an empty statement. I'll remove the cast and the extra semicolons and leave everything else alone. That includes the lengths and the comment explaining them, since they already agree.

I'm not reshaping either branch. The aim is to keep this cosmetic. A companion cleanup elsewhere swaps fully qualified names for using directives, in the same spirit. A test only needs to pin that the offset result and the lengths passed to `SetPtr` are unchanged. For example, a 5-character string should still give 12 bytes in Unicode and 6 in ANSI.